The settings code no longer builds because PelretorRepairSettings and the other Pelretor*Settings classes are each declared in several source files, which C# rejects as duplicate definitions. Each settings class should be one type spread across its files, so the editor plugin compiles again without changing behaviour.

In this file, PelretorRepairSettings is a plain class containing two nested property classes: PelretorWeldOnlyWithinSceneNodeEx and PelretorWeldOnlyBetweenSceneNodesEx. Another file also declares PelretorRepairSettings, there with PelretorProgressivePassesEx nested inside. Without the partial modifier on every declaration, the compiler treats these as duplicate types in the RenneDex namespace. The same problem affects the Remeshing, Flipbook, Bone, GeometryDataCaster and other settings classes. I will mark the outer class partial in every file that declares it. Merging the files into one would also work, but it would be a much larger and noisier change.

I am also marking the nested property classes partial. That does nothing when a class has only one declaration, and it keeps the pattern the same everywhere so that a property class can be split later. Two classes named PelretorDilationEx already exist, under GeometryDataCaster and under DisplacementCaster. Each sits in its own outer class, so they do not clash. Declarations of the same partial type must agree on base class and accessibility, and here they all use public and PelretorSettings. Constructors and members stay as they are. The main test is that the whole project compiles. It is also worth checking that PelretorRepairSettings still exposes all three nested property types.